The avatar customisation code that picks the shirt, hat and textures for Hugo is hard to read. Every time it turns a mesh renderer on or off, it looks the component up by type and then casts the result. setHugoCutomized also copies `this` into a local variable for no reason. We want these methods rewritten in the idiomatic typed style the rest of the project is moving to. Their behaviour must stay exactly the same: for each tipo value, the same meshes are shown or hidden. This matters so the outfit logic is easy to scan and maintain.

Today setHugoCutomized stores `this` in a local called me and calls setCamisa, setTexturas and setChapeu through it. The local adds nothing, because those methods would resolve to the same instance without it. Calling them directly keeps the order the same: shirt first, then textures, then hat. That order matters because setCamisa, when tipo is "4", assigns the kimono's stock texture. The inline comment says setTexturas never gives the kimono a texture, so that assignment is not overwritten.

setCamisa and setChapeu toggle `enabled` on SkinnedMeshRenderer components. They do it with the non-generic GetComponent(typeof(SkinnedMeshRenderer)) followed by an `as` cast. The generic GetComponent<SkinnedMeshRenderer>() returns the same component already typed, so the cast and the parentheses go away. The other files being tidied make the same kind of change, such as the UNT-CABECA lookup and turning object fields into strings, so this brings the file in line with them.

Failure behaviour also stays the same. With the old form, a mesh object that has no SkinnedMeshRenderer gives a null after the `as` cast, and setting `enabled` throws. The generic call also returns null in that case, so it throws at the same point. I am not adding null guards. The aim is a pure cleanup, and quietly skipping a missing renderer would hide a broken prefab instead of surfacing it.

I am keeping the branch structure as it is. For setCamisa, "2" selects the short shirt, "3" the long shirt without tie, "4" the kimono with the trousers hidden, and anything else falls back to the long shirt. For setChapeu, "1" shows the Christmas hat, "2" the straw hat, and anything else hides both. I considered collapsing the four near-identical blocks into a table of meshes against flags, but that changes the shape of the code more than a tidy-up should and makes the per-type outcome harder to see at a glance. The Equals(tipo, ...) comparisons are left alone, since rewriting them could change how a non-string tipo is compared. The kimono texture line already uses GetComponent<Renderer>() and the Resources.Load of "texturas/KIMONO_DS", and both stay as they are.

Nothing else in the file needs to change to support this. The class may have other reflective GetComponent calls outside these methods, and those still need a look, as do any callers that depend on setHugoCutomized being virtual. Its signature is unchanged.

A test should pin down the visibility matrix. For each tipo value in setCamisa ("2", "3", "4" and an unknown value), check which of MeshCamisaLonga, MeshCamisaLongaSemGravata, MeshCamisaCurta, MeshKimono and MeshCalca end up enabled, and that the kimono's material has the KIMONO_DS texture after "4". For setChapeu, check that "1", "2" and an unknown value give the Christmas hat only, the straw hat only, and neither hat. A final check on setHugoCutomized should confirm that the three setters still run in the same order.